The SNMP trap listener crashes with an unhandled exception when it cannot bind to port 162, for example when another program already holds the port. It should report the problem and stop cleanly. Traps are also recorded under the wrong sender address, which breaks the lookup of which node sent them.

Right now the listener creates an IPEndPoint on IPAddress.Any port 162 and calls socket.Bind with no guard. If the port is taken or cannot be opened, the SocketException escapes and takes the listener down. A full error-handling layer is not needed here. I catch SocketException around Bind only, print ex.Message to the console as the rest of this code does, close the socket so it does not leak, and return before the receive timeout is set or the loop starts.

The sender address comes from peer.Address, but peer is probably not the endpoint that the receive call fills in. The loop most likely receives into inep, so peer never reflects who actually sent the packet. I read the address from inep, cast to IPEndPoint, so the tblIPAdresses.Select lookup matches the real node. I still need to confirm that inep is the reference that ReceiveFrom updates. A test should hold port 162, start the listener and check that it returns without throwing. A second test should send a trap from a known address and check that tre.IPAddress equals that address.